Two problems on the home screen. Using the item in the first list slot leaves nothing selected afterwards, while any other slot reselects the item that moves into its place. And claiming the seed bonus with ads skipped never brings the bonus back, unlike the ad path.

After an item is used, the code redraws the page and reselects whatever now sits at the old index. The guard is selectNo > 0, and its comment admits that slot 0 is deliberately skipped. That exclusion is exactly the bug. I will change it to selectNo >= 0 so a negative index still means nothing is selected. The upper bound against nowUsingList.Count stays, and so does the check that the slot holds an item with a recRITEM. That covers the case where the list shrank and the slot is now empty.

For the bonus, the grant method gives the seed, shows the confirm window and turns Information_Bonus off. The 60-second SetAdsStatusRoutine normally restarts only from the ad result. On the no-video route nothing restarts it, so the bonus stays hidden. I will start the coroutine there into crtnAds, but only when isSpecialMode is set. Starting it unconditionally would probably run a second check alongside the one the ad result restarts. I still need to check whether a running crtnAds should be stopped first. The test sets IsSkipAd, claims the bonus and expects Seed to be 2. It then backdates the ads date by 21 minutes, advances 61 seconds and expects the bonus to be enabled again.